Tapping a picture in an album, or a song on a music page, and then pressing Back before the double-tap wait is over makes the app crash once that page is left. Leaving a page right after a tap should do nothing harmful: no unhandled exception, and reopening the album should show its pictures again as usual.

The tap handlers on the album and music pages start a "waiter" thread to tell a single tap from a double tap. When it finishes, it uses Dispatcher.BeginInvoke to call model.QuickShare or model.ImageSelected/SongSelected. If the user navigates back in the meantime, the page has probably cleared its model on the way out, so the delayed callback dereferences null and throws an unhandled exception. The simplest fix is to check that model is non-null inside each dispatched delegate and otherwise do nothing. Cancelling the waiter thread would be more invasive for the same result. The album page also subscribes to the ScrollStates CurrentStateChanged event each time it opens, so I unsubscribe before subscribing to avoid duplicate handlers when the album is reopened. The music playlist handlers also need to read SelectedIndex from whichever playlist box is visible.

In the album test I hook App.UnhandledException, tap picture "0", raise Back at once, and wait about a second. Then I assert no crashes were recorded. I reopen Camera Roll, wait for its pictures to load, and continue with the existing flow. A matching test covers each music page.